The UnsetTabPatterns code that builds tab candidates is hard to read and maintain. It calls tab helpers and sets TabCandidate fields through opaque, meaningless identifiers such as DE8D0bohQX, R8pDdD5Lfi, pRMDlyie0d and KIWD5jxlsA. A reader cannot tell which value is a height, which is a width offset, or what each helper computes. I want these members to carry descriptive names, matching the ones HoldingTabPatterns is moving to, with the pattern-building behaviour left exactly as it is. Then the two pattern classes can be read and compared side by side.

The pattern does the following today. It takes half of tabWidth plus toolDiameter. It asks the tab for an edge line at plus and minus that half-span and intersects each line with the path. Each hit becomes a candidate with an undefined height (NaN) and the signed half-span as its offset. If only one hit exists, it falls back to an intersection search near the path's closest end. It then checks the ordering and brackets the list with zero-height copies of its first and last entries. None of that is the problem. The problem is that every member involved has an unreadable name, so the meaning lives only in comments.

HoldingTabPatterns is being changed over to the same helpers and fields, so I will use the same vocabulary here. The tab helpers become _GetTabEdge, _GetTabLineIntersection and _GetTabLineIntersectionClosestEnd. The candidate fields become Height and W, and the ordering check becomes _CheckOrder. Keeping one vocabulary across both classes is better than adding local aliases or wrapper methods, which would leave the old names alive and split the terminology. The renames have to happen at the declarations too. TabCandidate and the tab type probably still need a look for any other callers of the old names, and so does any code that reads these fields by their old names.

This is a rename only, so nothing about the values may move. NaN stays the height on edge hits, and +halfSpan and -halfSpan stay on their matching sides. The early return when the closest-end search fails stays. The 0.0-height bracketing copies stay at index 0 and at the end. A test should build a pattern for a path that crosses both tab edges and one that crosses only one. It should then assert the candidate count, the order, the heights and the W values, before and after the rename.